Scenes saved with version 7.1 that contain UI elements do not always load back where they were saved. A label anchored and pivoted at its panel's lower left corner, for example, ends up somewhere other than that corner after loading, even though the file records its position. Anyone who built UI layouts in 7.1 and reopens them gets shifted elements and has to fix them by hand. Loading an older scene should put each rect where it was saved, with the saved anchors, pivot and size.

The version 7 rect transform deserializer reads the world position, local scale, anchors, pivot, size delta and rotation from the settings record. It then applies the position first and the other values after it, following the order it read them in, as its comment says. Setting anchorMin, anchorMax, pivot and sizeDelta on a RectTransform is not neutral: Unity keeps the anchored position and recomputes the world position from the new anchors and pivot. So the position written a moment before gets moved. For a label whose anchors and pivot are not at the default centre, such as one at the lower left corner, it lands in a different place.

The fix is to apply scale, anchors, pivot and size first, then the world position, so that nothing moves it afterwards. Rotation can stay last, because rotating a rect turns it about its own pivot and does not move it. I could instead convert the stored world position into an anchoredPosition. But the file stores a world position, and assigning it last is the smallest change that reaches it exactly. The comment has to change to explain why the order matters, so nobody "tidies" it back into read order.

For the test I want a real 7.1 file rather than a scene saved by the current code, because the current save path may not go through this serializer. I'll build the bytes by hand with the xde_types serializers. That means a version float of 7.1 and two objects, OldPanel with one child and OldLabel with none, each with a transform and a rect component of no content. Then a single settings record for the label, produced by SerializerV7.RectTransformSerializer from a live label, using its Size and Serialize. The live label sits under a fresh panel, with anchors and pivot at zero, size 30 by 10, anchored at (10, 20). I'll assert its world position is (-40, -30, 0) after saving. That shows the setup puts it on the panel's lower corner offset as intended, and does not leave it in a trivial spot where the order would not matter.

After destroying the helper panel and loading the file through the main menu's scene loader popup, I'll find OldLabel in the scene objects. The test should pin the world position together with anchorMin and sizeDelta. That way a fix that restores the position while losing the anchors or size would still fail.